Some local variables in DoubleCoinPanel have misleading or unclear names. In the bless-value branches, a variable named pCurCoins holds the current bless value, not coins. The cash amount shown in cashText is held in the unclear name msinaDou. Rename these so each name matches what it holds. The goal is to make the reward code easier to read and safer to change, with no change in behaviour.

In the mType == 2 branch and in the final else branch, the code reads DataManager.singleton.getBlessValue() into a local called pCurCoins. It then writes back through setBlessValue and refreshes GameBg. The name suggests coins. A reader could easily think coins are being credited, or copy the wrong getter nearby. I'm renaming that local to pCurBless in both places. The cash display block has a float called msinaDou. It holds gold / 10000f, rounded to two decimals with System.Math.Round, and it is concatenated into "¥…元". I'm renaming it to cash. The comment above that block already explains the rounding, so the new name fits it.

This is purely a rename of locals. The arithmetic, the coinsDouble branching and the string formatting stay the same. In the cash block, the desText1 formatting still refers to a pCurCoins. That one is a separate variable in that scope, and it should stay as is. So I have to rename per scope, not do a blind search-and-replace across the file. I'll also check that pCurBless doesn't shadow or collide with anything already in those scopes. No other file touches these locals. Existing behaviour tests, if any, should pass unchanged. The things to pin down are that bless credit equals the previous value plus gold, or gold * 2 when coinsDouble is set, and that gold 15000 still renders "¥1.5元".